The test harness releases keys as soon as a hold finishes, and it also spends an extra frame with everything let go. Because of that, a test cannot keep one key down while pressing another. The spear tests, for example, need to keep mouse1 held to aim and then add mouse0 to throw, and the bow tests need the charge to carry straight into the release. I want held keys to stay down until the next harness command, and `Press` should still give one frame down followed by one frame up.

At the moment `Hold` sets the keys down, calls `Run(seconds)`, sets them up again, and then runs one more frame. A chain like "hold mouse1 0.3" followed by "hold mouse1+mouse0 0.1" therefore lets mouse1 go between the two calls. Aiming breaks, and the throw never happens. `Press` is only `Hold(key, Frame)`, so it gets its key-up frame from that trailing `Run(Frame)`. Lowercasing is done inside `SetKeys`.

I'll keep a static `held` string that records what the last hold put down. `Hold` lowercases the keys once. It then releases only the previously held keys that are missing from the new combo, sets the new keys down, stores them in `held`, and steps frames without releasing anything. A key that carries over, such as mouse1 here, is never set up at all, so nothing flickers for a frame. Every other command goes through `Run`, and `Run` now releases everything before it steps frames, so "until the next command" holds for `Run`, `Click` and so on. Stepping frames has to move into a private `Frames` helper, because `Hold` must not trigger that release. `Press` turns into `Hold` for one frame plus `Run(Frame)`, which keeps its down/up behaviour. `Start` must reset `held` so a test cannot leak state into the next one.

I thought about adding an explicit `Release` command for tests to call. That would make every existing test add calls, and forgetting one would be easy. Releasing implicitly on the next command fits how the tests already read. One edge case is empty entries when splitting `held`. Another is axis keys: releasing "w" zeroes Vertical even if "s" is newly held. I'll probably need to check the order, since releases happen before the new keys are set. A test should show that mouse1 stays down across a mouse1 → mouse1+mouse0 chain, which is the spear throw, and that a later `Run` lets go of it.